On the PC platform, the menu panel shows a "waiting for server response" box whenever the "+35" reward line isn't being shown, even when no payment request has been sent. Players see a permanent, misleading waiting message. It should appear only while a payment is actually pending.

In this part of the menu's OnGUI, the branch that draws the "+35" label with the small spec-money icon is followed by an else branch. That else branch draws the box "Ждём ответа от сервера..." whenever OH.platformType is 0. Nothing ties the box to an outstanding request. So on the PC platform the message is the default state of the panel, and it stays up even though nothing is being waited for. I want the box conditioned on a payment being in flight, so I add the isWaitingForPayment check to the existing platformType test. That is better than dropping the box, because it still gives useful feedback while the server is processing a purchase.

The flag has to be set where the payment request starts. It has to be cleared on every outcome: success, error and timeout. Otherwise the box either never shows or sticks forever. That code still needs a look. If the flag were left set after an error, we would be back to the same stuck message.

A test should check that on platformType 0 the box is absent when idle. It should also check that the box appears after a purchase is started and disappears once the response is handled.